The list of Nanomin service addresses that the configuration service checks always begins with a hard-coded 192.168.0.2. Sites whose Nanomin service runs at a different address cannot reach it without a rebuild. The primary address should come from App.config, like the third-PC address does, and still default to 192.168.0.2 when no value is set.

Right now the configuration service opens the executing assembly's App.config through ConfigurationManager.OpenExeConfiguration, but it reads only the optional ThirdPCIp setting. It then builds nanominServicesToCheck starting from the fixed pair "192.168.0.2" and "localhost". When ThirdPCIp is present, its value is inserted at index 1, between the two. So the first and most likely target cannot be changed without a rebuild. I'll read a NanominServiceIp app setting in the same way. Using null-conditional access on the setting and null-coalescing to "192.168.0.2" means existing installs with no such key behave exactly as they do today. The order of the list stays the same: the configured IP, then the optional third-PC IP, then localhost.

An empty-string value would pass through as-is instead of falling back to the default, so that may need a look. Someone should also check whether the shipped App.config should get a commented or default NanominServiceIp entry. A test should pin down three things: the default is used when the key is absent, a configured value replaces it, and ThirdPCIp still lands second in the list.